The step that writes a report's data files (hole locations, downhole surveys, geological logs, surface analyses and their QA/QC files, each headed by the project's and report's records) can only be run through the full report node. That node's verification-list part holds its view, which cannot load in a test run, so the data-file output cannot be checked automatically at all. The data files should be writable and testable without any view. The saved-changes checks and the verification list must keep working as they do now. The surface-analysis header lines should also come out in code order (H0311, H0312, H0330, …).

Right now `WriteFiles` does everything on `_drabelioReport`. It calls `CheckSaved` on the whole report and collects each data file with its template lines from `HoleLocations` and `SurfaceAnalyses`. It stops if any problem was found. Otherwise it builds the header from `ProjectAndReportLines()`, writes each file, and finally calls `WriteVerificationList`. Every one of those steps needs a constructed `DrabelioReport`. Building one means building a `ReportFileVerificationEntity` for the verification-list node, and that node holds its view. So a test that only cares about the data files cannot get an instance. The test helper currently inserts a verification row just to satisfy that constructor.

I want to split out the data-file part as an internal static method that takes the folder, the `ReportEntity`, the hole-location and surface-analysis nodes, and the problems list. A test can then load the nodes the way the report node loads them and call it directly. I could instead try to make the verification node build its view lazily. That would change a UI node's behaviour to suit a test, and it would still need the report in the middle. Passing the nodes in is narrower. For the same reason `ProjectAndReportLines` becomes static and takes the `ReportEntity` it currently reads from the field.

The saved check has to be divided along the same line. `CheckSaved(_drabelioReport, …)` probably walks the whole tree, including the verification node. In `WriteFiles` I check the report itself (dirty or new) and the verification entity (dirty) by name, using the same "has unsaved changes" wording. The extracted method then calls `CheckSaved` on each hole location and surface analysis as it visits them. The order stays the same: every problem, whether unsaved, "nothing imported", or found earlier, is gathered before anything is written. If any exists, no data file is written, and `WriteFiles` only writes the verification list when the list is still empty afterwards. I need to confirm `CheckSaved` on a single node still descends into its surveys, logs and analyses, as it presumably did under the report.

In the report-type lookup I'll fill a freshly created `REF_ReportTypesDataTable` through the adapter rather than call `GetData()`. The result is identical, a row matched by `ReportTypeId` or an empty description, and it probably sits better with how the adapter is set up outside the application. That is worth confirming against the adapter definition. While I'm in `SurfaceAnalysisLines`, H0330 and H0312 currently come before H0311. I'll put them in code order so the surface header reads H0311, H0312, H0330, H0331, and so on, consistent with the rest.

The edge cases still behave as before. A geological log listed under several holes is still taken once. A file with nothing imported still adds its problem and blocks writing. A QA/QC file still reuses the analysis lines. Because problems are accumulated across both loops before the early return, an unsaved surface analysis still prevents the hole-location files from being written.

The test helper no longer needs a verification row. It should build the `ReportEntity`, templates, surveys and surface analyses from the adapters, call the new method, and return the problems. The test should pin down several things. With everything stored, the list is empty and each expected file exists, beginning with the project and report header and the template lines in order, including H0311 before H0312 before H0330. With the survey's body not stored, the "nothing imported" problem appears and no file is written.